Every IConnectionStateChangedListenerProxy instance, including plain ones that nobody subclasses, currently hands the native side a managed callback for onConnectionStateChanged. Native code then calls back into managed code for objects that have no override, which wastes work and routes through the director map for nothing. Only subclasses that actually override onConnectionStateChanged should receive native callbacks, and the base class should behave as a plain native object.

Right now SwigDirectorConnect asks SwigDerivedClassHasMethod whether onConnectionStateChanged is overridden. It adds a directorMap0 entry only when that check passes. Even so, it always passes swigDelegate0 to IConnectionStateChangedListenerProxy_director_connect, so native code gets a callback whether or not an override exists. The reflection check is also wrong. It tests typeof(IConnectionStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType), which holds when the method is declared on the proxy class itself. For a bare instance the method resolves to the base declaration, so the check reports "derived" for every instance. Nothing ever gets filtered out.

I'll fix both parts. The check becomes methodInfo.DeclaringType.IsSubclassOf(typeof(IConnectionStateChangedListenerProxy)), which rules out the class itself and leaves only true subclasses. I'll save the result in a local so the map entry and the delegate argument can't disagree, and pass null instead of swigDelegate0 when there is no override. Probably the native side treats a null callback as "call the C++ base implementation"; I still need to confirm that in the director glue before relying on it. A null methodInfo keeps short-circuiting to false. Tests should check two things. A subclass overriding onConnectionStateChanged still gets native callbacks. A plain proxy instance doesn't add a directorMap0 entry, and native calls on it still work without dispatching into managed code.